When the database connection string's password contains an "=" character, the report page fails to log in because only part of the password is used. Passwords containing "=" should work in full. Separately, the page's init override should also run the base page's initialization.

The code walks the connection string elements, and for one that starts with "PASSWORD" (checked case-insensitively) it takes element.Split('=')[1] as the password. That keeps only the text between the first and second "=", so a password such as "ab=cd" reaches pLogIn.ConnectionInfo.Password as "ab". I'd rather take everything after the first "=" with Substring(IndexOf('=') + 1) than use Split with a count limit, because it makes the intent plain. The element is already known to start with "PASSWORD", but that does not guarantee an "=". Without one, IndexOf returns -1, so the whole element becomes the password, where today's Split would throw. The other keys probably parse the same way and may need the same care, but that still needs a look.

OnInit never calls base.OnInit(e), so the base page's initialization, and probably the Init event, is skipped. I'll call it first, before the stopwatch starts. A test should check that a password containing one or more "=" characters comes through unchanged, and that a plain password still parses.